The reaction editor mislabels the "ml" basis in extents as Liquid when it means molar. It also cannot read or write final-fraction extents such as "msFinalFraction Phase A = 0.3", and it still carries leftover basis and view enums that muddle which concept is meant.

Two [Flags] enums sit here with no clear owner. CalcBasis has All = 1, Phase = 2 and IPhase = 4. ViewType has Mass = 1, Volume = 2 and Molar = 4. The flow and final-concentration extents map the "ml" prefix to Basis.Liquid. That prefix is molar, so the Basis value is renamed to Molar at each of those sites. Once that is done, ViewType.Molar repeats Basis.Molar. CalcBasis's phase-versus-total idea is now handled by the final-fraction extent's ByPhase flag. Individual phases become an IPhase class backed by the species database. A CalcBasis member also named IPhase would only invite confusion, so I delete both enums instead of keeping or extending them.

I still need to search the project for any remaining use of CalcBasis or ViewType, including UI bindings or persisted values, because the build must not break. Tests should pin that "ms" and "ml" prefixes round-trip to Mass and Molar on every extent type. They should also cover final fractions parsing "Phase" or "Total" and an optional "%", and confirm that a value above 1 is capped at 1.